The global app-mode field is misspelled as `Global.appTpe`, and similar typos (`OnModuleQuithandler`, `ListItemFacotry`, `searchItemLable`) appear across the UI panels. This makes the code harder to search and read. The misspellings should be corrected everywhere they occur, with behaviour left exactly as it is.

The mode-selection panel's Study and Exam buttons each hide the panel and set the static `Global.appTpe` to the chosen `AppType`. Only then do they open `UIModuleSelect` globally, which filters modules by that field. The name is simply a typo for `appType`, and anyone grepping for "appType" misses it. Renaming the public static field in `Global` breaks every reader and writer at compile time. So this panel's two assignments, and the module-select filter that compares `module.AppType` against it, must change together. I still need to check the rest of the project for any other uses.

Since I'm already touching these files, I'll also fix the neighbouring misspellings. These are `OnModuleQuithandler`, `ListItemFacotry`, `searchItemLable`, and unclear locals like `p1`, `btnDoObj` and `variable`. All of them except the public `ListItemFacotry` are private or local, so callers outside their files are unaffected by those. The ordering of `Hide`, the mode assignment and `OpenPanelAsync` stays as it is. A quick check should confirm that Study and Exam still show only their own modules plus those marked `All`.